A drag in the number-placing level that starts on one tile, crosses a blank and comes to rest near a tile sharing no slot with it should place nothing. Today it can still count as a placement or leave stale highlight or selection state that affects later drags.

In LevelHandler, when a drag finds no good target, firstSelected takes secondSelected's value, but secondSelected keeps its old tile. A later release can probably still treat that stale pair as a selection. I clear secondSelected in that branch. setTargetToColour also ignores its col argument and always paints coloursOn, so un-highlighting a path never reverts the tiles. Passing col through fixes that. In the scroll view's end-drag handler, m_endDragPos is only updated inside the m_childrenCount > 0 branch. With no pages, it probably snaps back to a stale position. Recording pos.x before that branch keeps the content where it was released.

The test belongs in the existing JobTests scenario, right after tiles 0, 1, 5 and 8 are highlighted for Number 29. It drags from tile 1 toward tile 5, using 0.75 of the x offset and 1.25 of the y offset, so the pointer rests off-centre past the blank rather than exactly on a tile. It then asserts numberList[0] is still interactable, meaning nothing was placed. The existing drag from tile 5 to tile 8 follows and must still place the number, which shows the rejected drag left no state that blocks a valid one.